In the league schedule, after I make one set aggressive and then open the team compare panel for a different set (for example the third match's first set, which I never touched), the panel does not reliably show that set's own tactics. It can show state left over from the set opened before it. Each set's panel should show only that set's settings from the moment it appears. An untouched set should have Defensive alone switched on. Otherwise players misread or mis-set their strategy for a match.

The league test already walks through the schedule. It opens today's next match via NextMatchUnit/SetInteraction, switches tactics to Aggressive, picks StrategyCard_1 into Slot1 and backs out. Then it reopens the same set to confirm the choices were saved, with Aggressive on and the card named "Rally". What it never does is open a different set afterwards. So nothing checks that the panel, which is probably one shared object reused for every set, is cleanly filled with the new set's data rather than keeping the previous set's toggles.

The likely cause is ordering. The panel is probably activated first and filled from the chosen set afterwards, so its first frame still shows whatever the last set left behind, including the Aggressive toggle. The fix I want is for the panel to be set up from the selected set before it becomes visible. I prefer that to clearing the toggles when the panel closes. Clearing on close would still leave the panel dependent on how it was last closed, and it would not cover the first open. Filling before showing makes what appears depend only on the set being opened. The actual panel code is in other files and still needs a careful look at which fields (tactics, card slots) are assigned and in what order relative to activation.

The test should reproduce the stale path directly. After backing out of the reopened aggressive set, it taps MatchUnit_3/Set1, waits, captures a screen, and backs out again before going on to the standing tab. On that screen, the test asserts that TeamComparePanel/tactics/Defensive is toggled True and Aggressive is toggled False. Checking both matters. A panel with both toggles on, or one that simply kept Aggressive, should fail.

Adding a screen capture shifts every later capture by one. The standing check moves from screen 8 to 9, and the game score check moves from 9 to 10. The other assertions stay as they are: four RankUnitUIPrefab team names, Tester or Vanguard leading, and the battle duration matching the analysis graph's time label. The earlier screens, including the saved-aggressive one, keep their indices.